ManutencaoRecursoConverter, AmbitoConverter, AcoplamentoConverter, TipoServicoConverter, CondicoesAcessoUsoConverter and CodificacaoCaracteres_Converter each carry an identical copy of the code-to-label conversion logic, differing only in which dictionary they read. Any fix to how codes are matched has to be repeated in every converter. The logic should live in one place, and each converter should keep its current behaviour and its public dictionary.

Right now ManutencaoRecursoConverter implements IValueConverter directly. Convert returns null for a null value. A non-string value is turned into a string with ToString, and if that string is empty the result is null. The code is then trimmed and matched against frequenciasManutencao keys ignoring case, and an unknown code gives null. ConvertBack looks for the key whose value equals the incoming string exactly. The same body, with only the dictionary name changed, is copied into AmbitoConverter, AcoplamentoConverter, TipoServicoConverter, CondicoesAcessoUsoConverter and CodificacaoCaracteres_Converter.

I want to move this into an abstract base class, DicionarioCodigosConverter, whose constructor takes the dictionary. Each converter then becomes only its static dictionary plus a constructor that passes it to the base. Giving each converter a shared static helper would still leave a Convert/ConvertBack pair in every class, so the base class is the better fit. The static dictionaries stay public and keep their names, so any code that reads them directly keeps working. The System.Linq and System.Windows.Data usings move to the base.

The base must keep the same edge cases: a null value, an object whose ToString is empty, surrounding whitespace, a case difference in the code, and ConvertBack using exact matching only. Tests should cover each of these on at least two converters.